Enemy parts built by the test host spawn untinted: their tint component is given no bones, so nothing gets coloured. A plain enemy's body and legs should show the orange enemy tint, and a miniboss should be tinted by its weapon, as in the real game.

Right now each enemy part prefab gets an ArTintableBones with an empty tintBoneNames array. Whatever tint logic runs, it has no bone to apply colour to, so the body's "Body" bone keeps its default colour. The drone prefabs have the same gap, and they need the same fix with their drone-specific tintable component.

I'll swap in the enemy-specific tintable component, ArTintableEnemyBones, which probably carries the orange default and the miniboss weapon colouring. I'll point it at the part's armour bone. That bone is "Body" when building a body and "Legs" otherwise, and I create or look it up through rig.AddBone so the name matches the rig. I'm keeping this to the component type and bone list rather than hand-setting a colour in the builder, because the component should own the colour rule. The combat test should check that each spawned enemy's body reports the colour (1, 0.5, 0) for its "Body" bone, and it should skip null spawns.